The forecast table on the overview page never shows the periods its page binds to it. Its RiskForecasts list stays a separate, empty list no matter what the page supplies. The table should hold and display the very list the page's view model provides.

PeriodForecastTableView already declares a bindable RiskForecastsProperty, but the CLR property RiskForecasts is a get-only auto-property initialised to its own new ObservableCollection. A binding from the page sets the value through the BindableProperty. Anything that reads RiskForecasts from code gets the private collection instead, so the two never meet and the rows never reflect the page's data. I could copy the bound items into the local collection from a property-changed callback. That would keep two lists in sync and break the instance identity callers expect. Instead I make RiskForecasts a plain wrapper over GetValue and SetValue, so there is one value and it is the bound one.

One edge case still needs a look. If the BindableProperty's default value is null, the getter now returns null before a binding arrives. Any callback or template reading it must cope with that. The test should find the table in the overview page's visual tree and assert that its RiskForecasts is the same instance as OverviewPageModel.RiskForecasts, not just equal in content.